Pressing Up can move the falling block above the top of the field, giving it a negative ypos. The grid-writing and the look-below check then use negative row indices, which can fail. Blocks partly over the top should just have their visible rows drawn, and the game should continue.

Today togrid only checks that indexh + ypos stays below gheight and that the column stays within gwidth. A block with ypos of -1 or less therefore tries to write to row -1. The collision check that looks one row below each block cell has the same gap: it checks ypos + i + 1 <= gheight but has no lower limit. Up is meant to allow going over the top without ending the game, so ypos below zero is a valid state. I add a ">= 0" condition to both checks rather than clamping ypos in the key handler, because clamping would change the movement that was asked for.

Rows above the top are skipped, and visible rows are still written. I also update the togrid doc comment. The togrid test should set ypos to -1 on a two-row block and assert that the lower row lands in row 0. The input test should press Up until ypos reaches -2 and check that nothing fails.